In the main window, the account line at the bottom does not show current information as soon as the window first appears. It only catches up after the window is activated again. The update button column is also wider than it needs to be. The account status should be correct on first display, and the bottom bar should be more balanced.

The bottom bar is a TableLayoutPanel with five columns. The first is a 100% percent column for accountLine. After it come four absolute columns: 130 each for save, logout and settings, and 260 for the last one, which holds updateButton. That last width leaves a lot of empty space. I am narrowing it to 200, which should still fit the install and check labels. I still need to look at the longest text the update button can show at the current font, so it does not clip.

RefreshAccount is wired only to Activated, and Shown only calls RefreshUpdateSummary. On first display the account line can be stale, probably because activation fires before anything has populated it. I will have Shown call RefreshAccount and then RefreshUpdateSummary, rather than changing the Activated handler, which already covers later focus returns. RefreshAccount may then run twice at startup. That should be harmless, but I should check that it does not repeat any slow work. A test should confirm the account text is right at first show and that the update button text is not clipped at 200.